The game menu script sets the interactable state of its buttons and input fields through a double cast. It casts to the concrete control type and then to Selectable, for example ((Selectable)(Button)...).interactable. The outer cast adds nothing, since Button and InputField already expose interactable. It only makes the UI-state code for the development report, the finished-game screen and the publisher search filters harder to read and edit. We want these statements reduced to a single cast to the control type, with the exact same runtime behaviour. The goal is to make the menu logic easier to maintain alongside the other scripts being tidied the same way.

Right now every place in this menu script that toggles interactivity fetches the component with GetComponent(typeof(Button)) or GetComponent(typeof(InputField)). It casts the result to Button or InputField, then casts that again to Selectable before touching interactable. This happens in several places. In the development report it disables the InputField at GUI_Entwicklungsbericht_Objects[3] when selGameS_.remaster is true. On the finished-game screen it greys out the button at GUI_GameFertig_Objects[29] when mS_.freischaltungRoomProduktion is false. In the publisher search it re-enables the four filter buttons at indices 3 through 6 and then disables the one matching filter 0 to 3.

The cause is only cosmetic. Button and InputField both derive from Selectable, so interactable is already reachable through the first cast. The upcast to Selectable is implicit and resolves to the same property. Dropping it changes no semantics. The member lookup is identical, no override or hiding is involved, and if GetComponent returns null the failure is the same null reference either way.

I could go further and switch to the generic GetComponent<Button>(), or cache the components in fields. The surrounding code uses the typeof-plus-cast pattern everywhere, though, including for Text. Other scripts are getting the same narrow treatment: newGameScript and buildObjectScript drop the Selectable cast, and soundstudioScript also collapses doubled (Text)(Text) and (Animation)(Animation) casts. To stay consistent and keep each change easy to verify, I'll only remove the redundant outer cast and leave the lookup style, indices and conditions untouched. Caching would also risk stale references if these panels are rebuilt, and that needs a look I don't want to take on here.

The edge cases are the branches themselves, and they must survive verbatim. The remaster flag still maps to false, non-remaster still maps to true. The production-room check still pairs SetActive(true) on index 28 with a disabled button on 29, and the reverse. The publisher filter block still enables all four buttons first and then disables exactly the one for the current filter value, so a filter outside 0–3 leaves all four enabled as before. I'll keep the Button versus InputField distinction at index 3 of the development report objects, since the component type there matters for GetComponent.

A test would open each panel under both states of the driving flag and assert the interactable value of each referenced control. That covers remaster true and false, freischaltungRoomProduktion true and false, and each filter value from 0 to 3 plus one out-of-range value. These should be compared against the current behaviour. Compiling cleanly and seeing identical UI states is the real check for a change meant to be behaviour-neutral.